Several small faults in the editor need fixing together. Pressing Delete on a selection moves the caret away and can remove one more character than selected. Paste into the replace panel's search box lands in the find panel's box instead. Failed saves and loads fail silently. Printing drops the first character of a long line that has no space, and exactly 86 lines print an extra blank page. Undo history goes wrong after many edits. Lines without parentheses can lose their leading digits or signs. Users should get what they see and are told about.

The Delete handler in richTextBox1_KeyDown removes the selection from SBT, which works, and then assigns SBT back to richTextBox1.Text. Reassigning Text resets the caret, and the key is not marked handled, so the control's own Delete then runs at the new caret position. With a selection, that removes a character that was never selected. I want to keep SelectionStart and SelectionLength before touching SBT, put the caret back at the saved start, and set e.Handled only when the length was above zero. With no selection, nothing is removed from SBT and the normal Delete should still remove the character after the caret.

The paste handler checks textFind.Focused but writes into textFind1, whose comment says it belongs to the find panel. This is a plain wrong target, so both the clipboard branch and the copyTemp branch should write to textFind. The save and load paths each catch every exception with an empty statement. The user then gets no feedback, even though the save path keeps the old file name in the title. Catching the Exception and showing its Message with a short title is the smallest honest fix.

In the history shift, storeS moves down by one when the buffer fills, but the parallel array curS does not. After the shift the two arrays no longer line up by index, which probably explains the wrong undo behaviour after long sessions. Both arrays need the same shift inside the same loop.

The print wrap scans ip2 backward from 40 toward 0 looking for a space. When there is none, the loop ends at 0, which produces an empty first line and a continuation that starts at index 1, so the first character is lost. I could clamp the scan differently, but the clearer fix is to treat ip2 == 0 as "no space": split at 40 and keep every character by using a skip of 0 in place of 1. A space exactly at index 0 is never examined, so such a line takes the same no-space path. That is acceptable, since splitting there would only make an empty line.

PageMAx is lineMAx / 86 + 1, so any exact multiple of 86 gets a trailing blank page. Using (lineMAx - 1) / 86 + 1 counts begun pages. With zero lines, C# truncates -1 / 86 to 0, so the result is still 1, and the branch that prints no page number stays unreachable as its comment says. The same method also builds a new Font for every DrawString and never disposes it. I will create the line and header fonts once, and dispose them along with myFont before PrintPage is incremented. The other print routine wraps and counts pages the same way, so it needs the same two fixes and the same font handling, otherwise pages of one print run would disagree.

In the word splitter for lines without "(", st starts at 0 with flag false, so the first word's start is probably found only once a word character is seen. That would separate leading digits and signs from the word. Starting at st = 1 with flag true, and setting point[1] to the line length, treats the line start as the first word and gives a single-word line a valid end. The 100-entry limit is unchanged. Tests should pin down:
- Delete with and without a selection, checking the text and the caret position.
- Paste into textFind.
- Undo after more than 50 snapshots.
- A 45-character line with no space printing all its characters.
- Page counts for 0, 86 and 87 lines.
- A line that begins with a digit or sign keeping it attached to the first word.